When the equipment inventory opens, it should show the tab of the body part the player last viewed; the group model remembers this part. Today it opens with the All tab on instead. The other view's start-up switches on the remembered part's tab and then switches All on over it, so the remembered part is lost. Players should come back to the part they were browsing, and a test should cover this.

In the view's start-up, OnStart runs first. For a model that is already bound, SetPart switches on the tab of the remembered InventoryViewBodyPart. Then GetBodyTab(BodyPart.Any).IsOn = true runs, and since the tabs share a toggle group, turning All on turns the remembered tab off. Both steps run before InitializeToggles subscribes ChangeTab. So the fix is only a matter of order: set the All tab as the default first, then call OnStart so SetPart's tab wins, and still do both before InitializeToggles, so ChangeTab is not fired by either. I could remove the All default altogether, but then a model with no remembered part would probably open with no tab on. Keeping All as the default and letting SetPart override it covers both cases. The comments there should also be rewritten to describe the new order.

The test should drive this through the real prefab. It loads EquipmentInventoryView and reaches the private _tabToggles list by reflection. The loaded view may not wire up a toggle group itself, so the test puts all tabs in one ToggleGroup, as the page does; otherwise the bug would not show. It then binds a model whose group has InventoryViewBodyPart = BodyPart.Head, activates the view and runs a frame. It checks that the tab that is on maps to Head through ViewConstants.BodyTabIndex. This needs a using for UnityEngine.UI.